In the hell-mode level selector's drag-button handler, the local that holds the direction of the level step is called `flag`. That name hides what it means, which is +1 or -1 levels. It should read as a step so the navigation logic is clear at a glance. Behaviour must stay exactly the same.

Right now the handler sets a local `flag` to 1 when `Target.name` is "RightDragButton" and to -1 for any other target. It then adds that value to the centered object's `m_iHellStageLevel` and passes the sum to `MoveCenter`. The name `flag` suggests a boolean or a mode switch, but the value is really a signed offset. I'm renaming it to `step`, which says what it is and fits how it's used in the addition. A name like `direction` is also possible, but `step` matches its role as an amount added to the level.

This is only a rename inside one method. The initial value of -1, the ternary condition, the comment about non-right targets going left, and the `nTemp` arithmetic all stay the same. No other code uses this local, so nothing else needs to change. Behaviour should be identical: pressing right moves the center one level up and pressing left moves it one level down. Any existing navigation test should still pass without edits.